When a check-in gets no code, for example because the phone is offline, the app shows "Unable to check in with local store". After that error is dismissed, the CHECK IN button should be back at full opacity and usable, so the member can simply try again.

In the check-in view, the block that runs when the code request finishes hides codeLoading and makes checkInButton visible again. It never resets the button's opacity, though. The button is probably faded when it is tapped, so after a failed request it comes back still dimmed and looks disabled. The fix belongs in that same completion block: set Opacity back to 1 alongside the visibility changes, so both the success path and the failure path restore it. To pin this down, the check-in test will cut network access, tap CHECK IN, wait for "Unable to check in with local store", dismiss it with GOT IT, and assert that the CHECK IN button's Opacity equals 1.

While I'm in this test file, the rewards test sets the current store in three inline steps. It ends with Assert.True(Screen.Tap("SET AS CURRENT STORE")) and never waits for the store to actually become current. A shared SetCurrentStore helper now does this: it touches the button and waits until App.currentStoreName matches, because the popup closes itself. I'll switch the rewards test to that helper so the next step doesn't race the store change.